On the pedometer campaign, tapping the win button after saving a completed step goal opens the campaign's prize list. That list only leads back to the campaign, because these prizes are not coupons, so the customer can never actually claim the reward. The win button should claim the prize directly, report the outcome, and offer a way to the wallet.

Right now OnChoosePrize in PedometerViewModel only navigates to CampaignPrizeListPage with the campaign id. That page is built for coupon-style prizes, and for a pedometer campaign it just sends the customer back to the campaign, which makes the flow a dead end. The referral reward already claims its prize through CarouselServices.GiveCampaignPrize. I'll do the same here: CampaignId from Campaign, PrizeId 0 so the server picks its default prize, and the CustomerId from CarouselServices.Fields. I'm not going to teach the prize list how to handle non-coupon prizes, because there is nothing for the customer to choose there.

On failure I show result.Message in an alert and return. On success I show the message with a "Cüzdanıma Git" button, and only when the customer taps it do I navigate to "//main/settings/". I still need to confirm that route really is where the wallet lives. The class summary has to be updated to say the button claims the prize. I also need to check whether the server allows the same prize to be claimed twice, since the button could be tapped again. A test should pin down that the request sends PrizeId 0 and that navigation happens only on success when the customer accepts.